The OAuth repositories have small readability problems. The sample consumer's numeric ID is parsed from a string literal when it could simply be a number. The resource owner repository stores an IManagerService under a "member" name, which misleads readers about what it holds. Both should read clearly, with no change in behaviour.

This is part of a wider tidy-up of the service layer. In the sample client setup, ConsumerId is set with long.Parse("10000"). That runs a parse at runtime to produce a constant, so I can write the literal 10000 and let it widen to long. ClientId stays the string "10000", so the two still line up. In ResourceOwnerRepository, the lazily created IManagerService sits in _memberService and is exposed as MemberService, but it is a ManagerService and GetByUsername calls GetLoginModel on it. I rename the field and property to _managerService and ManagerService so the name matches the type. The lazy ?? initialisation stays the same.

The property is public, so anything outside the class that reads MemberService will break. I need to search the solution for uses of it before renaming, rather than keep an alias. Behaviour should not change. A test that GetByUsername still resolves a manager through GetLoginModel, and that the sample consumer's ID is 10000, would be enough.